The code-built item templates in the entity pets view are created with the plain DataTemplate factory constructor. Other code-built controls in the app use Uno's markup helper for this. These templates should follow the same pattern so that every list row is realized the same way across controls.

Both item templates here, the first one and the one built by CreateAssignmentItemTemplate, are made by passing a factory lambda to new DataTemplate. Each call builds a fresh Grid with its own columns and text blocks. The other controls that build templates in code, such as EntityBatteryPlansControl, TenantInfoControl and EntityPetsControl, are switching to Uno.UI.Helpers.MarkupHelper.CreateDataTemplate. This file should not be the odd one out. I am not changing how rows are built, only how the template object is created. The factory body stays the same.

These helpers are static, so I pass null as the owner. Most of the other files pass this, but there is no instance here. The factory ignores both arguments because it never used any context before. The per-row behaviour has to hold: each realized row must still get its own element tree. A quick check should confirm that two realized items do not share a Grid, and that bindings still resolve against each item.